The routine that builds, signs and stamps the electronic payment receipt (CFDI de pago) for a multiple collection uses local variables whose names say nothing or mislead. One single-letter string holds the payment method and another holds the output file name. A variable named like a series actually holds the related invoice's UUID. This makes the code hard to follow and easy to misuse when someone maintains the XML generation, save and recovery paths. Give these locals names that match their contents. Behaviour, file names and data written must stay exactly the same.

The method declares a group of string locals near the top. Three of them are a problem. `F` gets `FC.FormaDePago` and is then copied into `CFDPago.FormaDePagoP`. `w` is built from `CFDEmi.Rfc`, the literal "_COB_", `aSerie`, the collection number padded to six characters with zeros, an underscore, and `Ano + Mes + Dia`. That value is the base file name for every XML save and read, and it is also passed to the call that records the CFD data. `SerieCFD` is set from `DR6["UUID"]` inside the related-payments loop and copied into `PDR.IdDocumento`. Right next to that, `PDR.Serie` reads `DR6["SerieCFD"]`, so the local's name suggests a series when it holds a UUID.

Nothing is broken in behaviour. The need is readability and avoiding mistakes. Someone reading `PDR.Serie = DR6["SerieCFD"]` beside `PDR.IdDocumento = SerieCFD` could easily swap the two. And `w` shows up in many places with no hint of what it is.

I will rename them to match their contents. `F` becomes `FormaDePago`, after the field it mirrors. `w` becomes `NombreArchivo`. `SerieCFD` becomes `IdDocumento`, after the property it feeds. I considered dropping `F` and `SerieCFD` and assigning directly from `FC` and `DR6`. A plain rename keeps the method's shape and keeps the diff easy to review, so I prefer it. `NombreArchivo` has to stay a variable anyway, since it is reused many times.

I need to find every use and update it. `w` is used in:
- the `GuardarArchivo` calls after signing, after stamping, and in the `CFDIRecoveryComprobante` branch;
- both `LeeXML.LeeXml` calls;
- the two long argument lists that pass `Ano, Mes, Dia, w, QR`.

`F` is used in one assignment and one read. `SerieCFD` is used in one assignment and one read.

There is a collision risk to watch:
- A local named `FormaDePago` sits beside `FC.FormaDePago`. That is fine, because the property is always qualified.
- The same goes for `IdDocumento` beside `PDR.IdDocumento`.
- I still need to check that the enclosing class has no field or property named `FormaDePago`, `NombreArchivo` or `IdDocumento`. A new local would shadow it, and any unqualified use later in the method would then change meaning.
- The column string "SerieCFD" must not be touched. It is a data key, not the identifier.

The built file name stays the same: same pieces, same order, same padding. So the paths written and read under `RutaCobros` do not change, and neither does the value stored by the CFD-recording call. The recovery branch uses the same variable as the main path. That keeps the re-saved XML at the same location the first attempt used, and I should confirm that holds after the edit.

A test should lock down that behaviour is unchanged:
- For a fixed emitter RFC, series, collection number and date, the generated file name must equal RFC + "_COB_" + series + zero-padded number + "_" + date.
- The payment node's `FormaDePagoP` must equal the source `FormaDePago`.
- Each related document's `IdDocumento` must carry the UUID, while `Serie` carries the invoice series. That is the exact pair the old naming made easy to confuse.

If there are no tests around this method, a successful build plus comparing the produced XML from a known collection before and after the rename is the practical check.